The landmine test lives among the rules tests. It builds its own scene and creates its enemies by hand, unlike the pool and bullet tests that set up the same start-scene pieces. It belongs beside them. It should check the same things as before: a landmine placed between two KnifeDasher enemies explodes exactly once, and it damages both of them, including one whose only collider is a trigger on a child object.

Right now RuleTests holds a landmine test that calls GameScene.Build itself, keeps the returned scene in a local, and instantiates KnifeDasher prefabs from EnemyPrefabManager with a LINQ Select. PoolTests already resets StandIn and builds the scene in its constructor, and it has a MakeEnemy helper that creates an enemy of a given type at a given position. The landmine is a scene piece exercised against enemies, just like the bullet, so the test fits in PoolTests. The header comment there should name the landmine too.

The only thing PoolTests lacks is access to the built scene, because the constructor throws away what GameScene.Build returns. I'll keep that result in a readonly _scene field so the test can instantiate _scene.Landmine. That is better than building the scene a second time inside the test, which would repeat setup the constructor already does. I'll swap the hand-rolled enemy creation for MakeEnemy at the same two positions, 20 and 21 on x. I'm assuming its default active flag gives live enemies the way the direct Instantiate did, but that still needs a check.

The test body otherwise stays the same. It sets Time.timeScale to 1. It moves the second enemy's collider onto a trigger BoxCollider on a child named Body and destroys the root BoxCollider. It forces _currentHealth to 200 on both enemies through StandIn.Set. Then it counts OnExplode calls across one 1/30-second frame. It must still pin down exactly one explosion and both enemies dropping to 150, so a hit through a child collider counts as a hit on the enemy and the mine does not fire twice. After the move, RuleTests drops the test, and any using directives that only it needed should get a look.